The valuation and depreciation code in the Inventar namespace still checks the asset type against the old `Anlage.AnlagenTyp` values (NichtAktivierung, Investitionseinnahme). The asset type enumeration has been renamed, so this code needs to use it. That keeps the project compiling, and it keeps the "no stock keeping" and investment-income special cases working as before.

Three places compare `intAnlageTyp` with members of `Anlage.AnlagenTyp`. The first is the early return with the message "Anlagen ohne Bestandesführung können nicht bewertet werden." when the type is NichtAktivierung. The second turns off `isBuchen` and `isBerechnen` for Investitionseinnahme. The third sets `kalkZinsen` to 0 for Investitionseinnahme when `restlaufzeit <= 0`. The asset type is now exposed as `Anlage.TYP`, and the old "no activation" member is now named `OhneSaldoführung`. I swap the references and leave the conditions themselves untouched.

I could keep an alias for the old names, but other files are already moving to TYP-style naming, so I point straight at `Anlage.TYP`. I still need to confirm three things: that `OhneSaldoführung` has the same underlying integer as the old NichtAktivierung, since the value is compared as an Integer; that no other caller in the project still uses `AnlagenTyp`; and that the comparisons behave as before.

A test should check that a "no stock keeping" asset still gets the error message. It should also check that an investment-income asset with no remaining term gets zero imputed interest and that its booking is skipped.